Several local variable names no longer describe what they hold, which makes the code harder to read and maintain. The worst case is the view model that searches and synchronizes test cases, where the first test case row is held in `disantTestCase`, a name that is unclear. These locals should get names that say what they contain. Behavior must not change.

In this view model, two places take `TestCases.First()` into a local called `disantTestCase`. One builds a `TestCase` for the search service from its `Id`, `NumberGoal` and `Filters`. The other is `SynchronizeTestCaseFilters`, which adds an empty `TestCaseFilterModel` for each entry in `filterColumnsToDisplay` whose `BindingPath` has no matching filter name. The name `disantTestCase` is unclear and says nothing about the type. I'll rename it to `testCaseModel`, which matches its declared type `TestCaseModel` and separates it from `dataTestCase`, the service-side `TestCase` built next to it. I'm choosing that over something like `firstTestCase` because the model/data split is what a reader needs in that block.

The same cleanup covers a few stale names in other files. `prevVisibility` in the `IsConnectionSet` setter becomes `prevIsConnectionSet`. `dsFilePath` becomes `settingsFilePath`. `individualEstimates`, which holds the `SpecificPolicies` node, becomes `specificPolicies`. All of these are locals, so nothing outside their methods should change. The compiler will catch any reference I miss, and existing tests should pass unchanged. No new test is needed.